The gacha equipment list display needs a clear rule for where each result item sits and how large it is drawn on the stand. Items should fill the stand's steps in order, centred on each step, and any extra results beyond the last step should still get a sensible spot.

The display already applies a computed localPosition and scale to each list item's transform. What I need is the rule behind those values, driven by standStepDefaultDefinitions. Each step definition gives a rowCount, an intervalX, an offsetY and an itemScale. I walk the steps, subtracting each step's rowCount from the index until the index fits. Then I centre it by offsetting from (rowCount − 1) / 2, multiply by intervalX, and use the step's offsetY for height and its itemScale for scale.

The last step is the fallback, so an index past all steps keeps extending along that step rather than failing. Those items run off one side instead of being centred, which is acceptable for overflow. An empty definitions list would throw on the initial lookup, so the data must contain at least one step; that is probably worth a check.

The comparison def == step assumes the definitions are reference types, which still needs a look. Tests should cover:
- the first and middle items of a step;
- the first item after a step boundary;
- an index beyond the total capacity.